The window driver that scripted tests use can't get through a step that opens another modal window. Once a step such as clicking a "search" button opens a lookup dialog, the driver waits for that step to finish and never sends the next steps to the dialog, so the run hangs. Two more problems: a bare step with no colon, like "fecha", fails instead of acting on the current window; and a plain OK message box uses up a queued answer that was meant for a later Yes/No question. Tests for the clock screen need all three to work.

Today the driver's timer Tick first handles any open message box. It writes its text and sets DialogResult from the next queued resposta, or OK if none is left. After that, one Boolean, ocupado, gates everything. It is set before a step is posted to the last open form with BeginInvoke and cleared when Executar returns. Tick also runs while a step sits inside a modal loop, but that flag stays true the whole time. So when a step such as clique:cmd_con_coletor opens a lookup window with ShowDialog, the follow-up steps (valor:txt_pesquisa, tecla:List1, clique:cmd_sair) are never dispatched. The only thing that can end the modal loop is a later step, so the run deadlocks.

What I need is "busy" per window, not global. I'll keep a list of forms whose step is still running. Tick returns only if the topmost form, formularios.Last(), is in that list. A dialog opened by a step is a new last form and isn't busy, so it gets the next step. When it closes, the parent is last again and still busy until its step unwinds, so nothing runs on it twice. A counter wouldn't work, because I have to know which window is busy, not just how many. Tick and Executar both run on the UI thread, so a plain List is enough. One more case: when the queue is empty, a step may still be on the stack. Writing "FIM" and exiting then would cut it off. So if any window is still busy I return and wait for it to finish.

For message boxes, the answers queue only makes sense for boxes that actually ask something. I'll read the private msgbox_buttons field the same way msgbox_text is already read. If it is MessageBoxButtons.OK, I answer OK without dequeuing. Otherwise I take the next resposta, with OK still the fallback when the queue is empty. That way a test can queue answers for its real questions without counting every informational box along the way. I'll update the header comment to say this.

In Passo, a step with no colon breaks today. Substring(verbo.Length + 1) runs past the end of "fecha" and throws, so the step gets reported as ERRO. The fix is to treat a missing colon as an empty rest. An empty control name then has to resolve to the window itself. Without that, Controls.Find would be called with an empty name, which throws ArgumentNullException.

The tests that pin this down are the scenarios in the FRelogio test class. One opens SIFConsulta from a button, types in it, closes it with cmd_sair, reopens it, picks with arrow keys and Enter, then checks the fields on the parent window. That fails without per-window busy tracking. Other tests should mix OK-only boxes with Yes/No questions and check the questions get their intended answers. A bare fecha step should run without an ERRO line.